The OAuth2 helper for Microsoft sign-in still depends on the old logger interface, IDalnebexLogger. The rest of the connector library is moving to IQwcLogger, so the helper needs to move with it. The shared CONSTS class, the other OAuth2 implementations, and the serialisation and selector services are all switching over. Until this helper is updated, callers cannot pass it the logger they now hold, and the library stays half-migrated. After the move, the helper should still build and behave exactly as it does now.

MsOAuth2Helper keeps a readonly IDalnebexLogger in _logger. Both of its constructors take one as the last parameter. The shorter constructor chains to the longer one, passing DefaultAuthenticationEndpoint and CONSTS.GARVOVEX_REDIRECT_URL_v3. Elsewhere, CONSTS.GetLogger now yields Func<IQwcLogger>, and sibling classes such as MSGraphOAuth2Implementation and FileBasedSerialisationService take IQwcLogger. Any caller that wires this helper up from that source would hand it the wrong type. The fix is to retype the field and both constructor parameters to IQwcLogger.

I am not adding an adapter or keeping an overload for IDalnebexLogger. Every neighbouring class is doing a straight swap, and a bridge would leave two logging interfaces alive in the library. Whether any external consumer still references the old name needs a look. The constructors' parameter order and the chaining stay the same, so call sites only need the argument type to match.

While editing, I am dropping the usings for APIConnectorInterfaces.Attributes and APIConnectorInterfaces.Entities.API_Usage_Tracker. MSGraphOAuth2Implementation drops the same two in this change. I need to check that nothing here still resolves through them. IAPIUsageTracker is still used, so it probably resolves via Interfaces.Connector_Services, but that should be confirmed by building. Every construction site of MsOAuth2Helper must now supply an IQwcLogger. A test should construct the helper through both constructors with an IQwcLogger and check that logging during token calls reaches the supplied logger.